Two rotation scripts misbehave. An AutoRotator set to start on the demo start misses it when the start is raised in the same frame before its own Start runs, for example by a Runner in a newly loaded scene, so it never turns. RotateAnglesFromTo also turns the wrong way once startAt is non-zero: the z spin should keep the start tilt and spin about the object's own forward axis.

In AutoRotator.Start, when onDemoStart is set, startRotating is forced to false. That reset runs after any demo-start event raised earlier in the same frame. A Runner can raise that event before a later rotator's Start runs, so the rotator's flag is wiped and it stays still. I'll drop the reset from Start. I still need to check how startRotating is initialised and where the demo-start handler is subscribed, so that a rotator with onDemoStart still waits when no start has happened yet. To test this, the existing case first steps one frame so that DemoController's Start raises the first demo start. Then I build a second root with a child holding an Animator, a Runner and a late AutoRotator with onDemoStart. After half a second at speed 90, both the original root and the late rotator should be near 45 degrees of y.

In RotateAnglesFromTo, the z line builds its AngleAxis about transform.forward. That is a world-space vector that depends on the current rotation. After it is multiplied with Quaternion.Euler(startAt), the spin axis is wrong whenever startAt tilts the object. Using Vector3.forward makes the spin happen about the local forward after the startAt rotation, which is what the comment means. The x and y lines still use transform.right and transform.up, but they are overwritten by the z line, so only the z line decides the result. The test sets startAt to (30,0,0) and compares full euler angles: about (30,0,45) at time 3 and (30,0,90) just after the end, so that any stray tilt fails the test.